When the message server refuses a connection, the agent says nothing. It reports a failure only when the connect call fails right away. A refusal that arrives later through the asynchronous completion is lost. The failure should be reported in both cases, so users and logs show that the comment connection did not come up.

Right now I attach Arg_ConnectCompleted straight to the SocketAsyncEventArgs.Completed event, and I call onFailed only when the static Socket.ConnectAsync returns false. The comment next to that call already admits this. When the call is pending and later completes with an error such as a refused connection, the completion handler runs anyway, and onFailed is never invoked. The failure path for the common asynchronous case is missing. Probably the handler then works with a ConnectSocket that is not usable, which still needs a look.

I'd rather not push error checks into Arg_ConnectCompleted, since it is a shared handler. Instead I wrap it in a lambda that checks e.SocketError. On Success it forwards to Arg_ConnectCompleted, and otherwise it calls onFailed if that is not null. The lambda can capture onFailed directly, so UserToken keeps carrying only onConnected. The synchronous false-return branch stays as it is, and I update the comment to match. A test should stop the message server, request comment info, and confirm that the failure gets reported. The test checks the log for the NicoNotify entry, because the Notify event needs a WPF application.